The log viewer converts MPx event logs into "Ed" lines, but it cannot read SG+ genset logs, whose file names start with G. Users who retrieve genset logs have no way to see those events in the viewer. SG+ support is wanted, and its events should print in exactly the same "Ed" format as MPx events: the same date and time formatting, including the show-seconds setting, the same field order, and the same quoting of data lines. That keeps the viewer's output consistent and parseable across both kinds of log.

Today `MPxEvent.ToEventData()` builds the "Ed" line from instance state. It appends "Ed", then the date from `m_eventDateTime` in `Settings.logDateFormat`. The time uses `logTimeFormatSec` or `logTimeFormat` depending on `ini.eventlogShowSeconds`. Next come `m_eventNo`, then the source, and then each line from `GetEventDataLines()`. The source is either `m_eventSourceInFile` or the mapped `m_eventSource`, depending on `ini.eventlogShowRealExtraInfo`. All of this formatting is tied to one MPx instance, so a new SG+ event class cannot reuse it.

I could copy the builder into the SG+ event base class. But the two copies would drift apart, for example in the seconds handling or in the quoting and separator rules. Instead I'll split the method. The public instance method keeps the MPx-specific choice between the raw and the mapped source and turns it into a string. A new `internal static ToEventData` takes the date/time, the event number, the source string and the data lines, and does all of the formatting. Taking the source as a string lets the SG+ caller pass its own enum's `ToString()` without knowing about MPx source types. The method is internal, not public, which is probably enough if the SG+ code builds into the same assembly. That still needs checking, because the SG+ code lives in a different namespace.

MPx output must stay byte-for-byte the same. Only the points where the source string is chosen and where `GetEventDataLines()` is called move, and the rest of the loop over data lines is unchanged. The tests should check that an existing MPx log still produces identical "Ed" lines with either ini flag set. They should also check that an SG+ record gives an "Ed" line with the same date format, the event number read big-endian, the source name, and the quoted data lines.